Ticking or clearing a field checkbox in the field tree crashes with a null reference when the current table has no explicit field list, meaning all of its fields are shown. Toggling a field in that state should work and let the grid refresh normally.

Right now the check handler calls _currentFields.FieldNames.Contains when a node is ticked, and FieldNames.Remove when it is cleared. Both assume FieldNames is never null. A null list seems to mean "show every field of the table", so these calls throw a NullReferenceException. When the list is null, ticking a field has nothing to add it to, because every field is already shown. Clearing a field has nothing to remove it from. I also want to avoid building the list here, because RefreshGrid probably already builds it when needed. That is what the comments will say, though I should still confirm it in RefreshGrid.

So I guard the tick with a null check, which leaves changed false for a null list, and I make the clear a null-conditional Remove. Fields.Remove stays as it is, and clearing still sets changed to true, so the grid always reloads. A test should tick and clear a field on a table whose FieldNames is null and check that nothing throws. It should also check that clearing triggers a refresh.